In BaseHero, two names make the code harder to read. In the method that clamps the hero's added horizontal speed, the working value is called `temp`, which says nothing about what it holds. The `recordAct` hook takes a parameter named `_velocity`, so it reads like a member field. I want both renamed to plain, descriptive names, with no change in behaviour. Subclasses that override `recordAct` should still work as before.

In the speed-adding method, `temp` holds `_addSpeedX + addSpeedX`, the sum of the current added speed and the incoming push. When it is positive it is capped at `max`, and `_addSpeedX` only grows toward it through `Mathf.Max`. When it is negative it is floored at `-Common.heroRunningSpeed`, and `_addSpeedX` only moves toward it through `Mathf.Min`. The name `temp` hides that this is the combined speed, so I'll call it `combined`. Every comparison and clamp stays exactly as it is. A zero sum still falls through both branches and leaves `_addSpeedX` untouched.

`recordAct` is an empty protected virtual hook. Its `_velocity` parameter uses the underscore prefix this class gives fields like `_addSpeedX` and `_lastSeq`, which is misleading, so it becomes `velocity`. C# matches overrides by signature, not by parameter name, so subclasses still compile. Any caller that passes the argument by name (`_velocity:`) would break, and overrides that keep the old name may trigger a naming warning, so both still need a look across the project. No new test is needed. Existing behaviour around added speed, including the positive cap, the negative floor and the zero case, should stay green.